The recursive tree-walk helpers are named as if they handle a single node, but each one walks an entire subtree. Their names should say that they descend through the whole tree, matching the renamed find-highlight helpers elsewhere, so readers don't mistake them for single-node checks.

Right now the top-level loop over treeView.Nodes calls CheckPlaceNode for each root. That method compares treeNode.Tag.ToString() against placePK and then recurses into every child. Its doc comment already says it walks the whole subtree, because a place can sit at any depth. The singular name hides that it covers a subtree. The sibling highlight helpers, which have the same recursive shape, are getting more descriptive names too. So I'll rename this one to CheckPlaceNodes and keep the logic as it is. Adding a separate wrapper or flattening the walk would change behaviour for no gain.

The method is private, so the call sites to update are probably just the root loop and the recursive call inside it. I'll search the class for any other callers before building. Nothing observable changes, including the exact-string Tag comparison. A test only needs to confirm that a matching node at any depth is still found and handled the same way as before.